In the leaderboard list, the signed-in user's own row, shown below the separator when they rank past the visible entries, takes its rank from its slot in the list rather than its real position on the board. It should show the user's true board rank.

When `userIndex >= itemCount`, the list calls `_items[i].Init(item[userIndex], i, true, ...)`. Inside `Init`, `rank` is simply `listIndex`. So the user's row is ranked by the slot `i` it happens to fill, not by `userIndex`. The icon check `(rank < 3) && minReq` then runs on a slot number. A user far down the board can get a top-three icon or the wrong rank, probably in the shown number as well.

I could pass `userIndex` as `listIndex`, but the slot index is probably used for more than the rank, so I'd rather not change it. Instead I'll give `Init` an optional trailing `boardIndex` that defaults to -1. `rank` uses it when it is non-negative and falls back to `listIndex` otherwise, so every other caller keeps its behaviour. The null-item row computes no rank from this and stays as it is. A test should build a board where the user sits beyond the shown items, and check that their row's rank comes from `userIndex` with no top-three icon.